The bulk sale of free mercenaries (opened from the lobby key BundlingMerc, i.e. the bundling button on the mercenary list) has no working panel yet. The prefab is never built, so the screen cannot open or show its grid, the nine chosen slots, the count, the price and the sell button. Players need to be able to sell several free mercenaries in one go.

The Views class registers each UI prefab with Prefab<T>, giving a path and a builder that attaches parts by hierarchy path, the way the single-sale panel just above wires its price and message labels and its cancel and sell buttons. Nothing of that kind exists for BundlingMercPanel, so I add a registration at "Prefab/UINew/BundlingMercPanel" next to the sales panel. It gets a ReuseScrollView carrying a UIPanel and a UIReuseScrollView, a ReuseGrid whose m_ScrollViewPrefab is the ItemSlot prefab loaded from Resources, Slot1 through Slot9 under SelectedItems, and UILabels for the selected count and the selling price. The price label gets a UISprite icon, and the sell button gets an spDim child, which is probably its disabled overlay. I also add the four tab objects (tabHero, tabTransformer, tabTeam, tabRebirth).

I reuse the existing Part/Parts helpers rather than writing a separate builder, which keeps this in line with the other panels. The ItemSlot load returns null if the path is wrong, so that path needs checking. I also still need to confirm that the panel's code looks up exactly these child paths. A test should open the panel and check that every named part resolves, that the grid gets a non-null prefab, and that all nine slots exist.